The media dialog fails in two ways. Creating a new media entry crashes when OK builds the result, because no existing media record is present. The OK button's enablement also ignores the dropdown fields the dialog is made of, so it does not reflect whether the vendor, software and language selections are filled in and valid.

When OK is pressed, the dialog builds a new MediaInfo and copies Id from _mediaInfo. In the "add new" case _mediaInfo is probably null, so that access throws. The smallest fix that fits the current object initializer is to fall back to a fresh MediaInfo when _mediaInfo is null and take its Id, which is presumably the type's default. That keeps the edit path unchanged: it still carries over the existing Id. I should check that a default Id is what the caller expects for a new record.

CheckIfOkCanBeEnabled filters panelContents.Controls for RadTextBox. The inputs I can see, dropDownListVendor, dropDownListSoftware and dropDownListLanguage, are dropdowns, so that check is probably checking the wrong controls. I'll switch the filter to RadDropDownList. It still requires non-empty text that passes ValidateTextBoxText, combined with CheckIfAllFieldsAreFilled. I need to confirm whether any RadTextBox in the panel still needs validating. Tests should cover that OK with no prior media produces a MediaInfo without throwing, and that OK stays disabled while any dropdown is empty or invalid.